The bid/ask board module no longer builds against the current SDK. The SDK renamed members this module depends on: the security's market, the quote field's identifier, the Hong Kong and B-share market checks, and the security setter on settable widgets. Some type names are also now ambiguous once the newer namespaces are in scope. The module needs to compile against the current SDK and behave exactly as it does today. Level 6–10 depth permissions, Hong Kong bolding, Shenzhen A-share dot markers, B-share quick-order blocking, and feed restarts must all stay the same.

Today the widget reads the market through a lowercase `market` member on the security. It calls `IsOneOfHongkong` as a property and compares quote fields by their `id`. Its sibling partial-class files do the same with `IsOneOfStockB` and with the `security` setter on `ISecuritySettable` children. The SDK now exposes `Market`, `FieldID`, `Security`, and method forms `IsOneOfHongkong()` and `IsOneOfStockB()`. Every one of these old call sites breaks the build. This is a rename, not a behaviour change, so I want every condition to read exactly as before with only the member names swapped.

I could add small extension shims that restore the old lowercase names. That would keep two spellings alive in the codebase and hide the migration. The module is the only consumer I'm touching, and the uses are plain member accesses, so renaming at the call sites is simpler and leaves nothing to remove later. The same applies across all partial files of `BidAskBoardWidget`: the double-click handlers, the context-menu Click and Opened handlers, the detail-dot toggle, the Shanghai Gold early return in `QuickXiaDan`, and the `Security` pushes to `commision_security`, `ask_security`, `bid_security`, `bid_ask_securities` and `FiveHundred_Widget`.

The updated code also needs namespaces it didn't import before: `Weldalio.Context.Misc`, `Weldalio.DataModel.Business` and `Weldalio.UI.Controls`. Those probably bring in their own `Theme`, `ReplyData` and reply-data types. That would make unqualified names ambiguous. I'll pin them with aliases: `Theme` to `Weldalio.UI.Theme`, `ReplyData` to `Weldalio.Sdk.ReplyData`, and both `RealtimeReplyData` and `PriceVolumeStatusReplyData` to `Weldalio.Sdk.Quotes`. That is safer than fully qualifying each use scattered through the file. Which of these clashes actually occurs per file still needs a look, but the alias is harmless where it does not.

Several conditions need care to keep exactly as they are. The depth filter keeps a field when `havePermission` is true, or when its identifier falls outside the inclusive range between the level-6 and level-10 entries of its kind. That holds for each of the bid count, ask count, bid price and ask price lists. Swapping `id` for `FieldID` only preserves this if `FieldID` carries the same ordering. I should confirm it is the same numeric value.

The restart check compares `_security.Market.ToString().IndexOf(market) == 1`. It relies on the string form of the market being unchanged, so that deserves a check too. The `!=` comparisons against `Markets.ShanghaiStockB` and `Markets.ShenzhenStockB`, and `Equals(Markets.ShangHaiGold)`, assume the new `Market` type keeps the same equality semantics. The bold rule at `buy_or_sell_cash >= 30000000` and the dot rule at `volume > 20000` with `IsOneOf(Markets.ShenzhenStockA)` stay as they are.

Tests should pin down the following:
- Without permission, the level 6–10 fields are dropped from `current_fields`, and they are kept once permission is granted.
- A Hong Kong security is never bolded at or above the cash threshold, while other markets are.
- Shenzhen A-share levels over the volume threshold show the dot only when detail is on.
- B-share securities ignore double-clicks and immediately close the context menu.
- A Shanghai Gold security never places a quick order.
- Changing the security pushes it to every child source before the feed starts.